When a player signs in on all seven days of a week and then taps the full-week bonus in the sign-in view, nothing happens except that the bonus is marked as claimed. The bonus reward is never added to the player's currency or boosts. The settings are also not saved, so even the claimed mark can be lost. The full-week bonus should be granted and saved just like a daily sign-in reward, with the same notification for item rewards. It is the payoff for a week of sign-ins and is currently worth nothing.

In WeekSignData.signIn, the reward code sits entirely inside the dayIndex < 7 branch. That code looks up signAwards[dayIndex], adds coins or diamonds, or for other items adds boosts and shows a notification, and then calls game.SaveUserSettings(). The else branch for index 7 only sets isFullSignGet = true, and the comment even says no reward is given and nothing is saved. So claiming the weekly bonus grants nothing. The flag also stays unsaved until something else happens to persist the settings.

The simplest fix is to move the award lookup, the granting and the save out of the if/else so they run for every index. That is better than copying the same block into the else branch. Index 7 then differs from the days only in what it records: the bonus flag instead of a sign time and a lastSignTime update. signAwards must have an entry at index 7 for this to work, and the test uses signAwards[7], which suggests it does. I'll update the comment so it no longer claims index 7 goes unrewarded. Guarding against a double claim of the bonus is presumably the view's job, since it checks IsFullSignGet. I should still confirm that the sign-in view only offers the index 7 button when the flag is unset.

A test should set up a week with seven sign times following a Sunday and leave IsFullSignGet false. It should tap signItem[7] and then assert three things. The diamond count rises by signAwards[7].itemNum in memory. The same value appears in the saved settings. The check mark for that item is active. The test needs to pin the server time offset to a Sunday so the week calculation is stable, and reset the offset afterwards.